The share panel misbehaves in several small ways. Every share item starts out using one shared QR file record, so one item's changes can show up in another. A failed share can leave the waiting indicator spinning. An image named like "A.PNG" is uploaded as a plain file rather than treated as a QR picture. The checked image file stays locked. Web responses are never released. A missing download code can crash the upload path. Page favicons and titles are often wrong or missing. Each item should be independent, and sharing should recover cleanly after errors.

The QrFile dependency property is registered with default metadata holding a single new CloudFile(1). WPF hands that same object to every ShareItem that never sets its own value. The comment even says the instance is shared. CloudFile is a mutable record that gets edited and saved, so one item's edits leak into every other item. I could register the default as null, but then the code that reads QrFile would need null checks everywhere. Instead, each constructor will set its own CloudFile(1) through SetValue, right after InitializeComponent. The registered default stays as it is, but nothing ever edits or saves it, and I'll reword the comment to say so.

There are two blocks that call request.GetResponse() and never dispose the HttpWebResponse. That can exhaust the connection pool, especially with KeepAlive set. A using declaration disposes the response at the end of its enclosing block, which also closes the stream the StreamReader reads from. The error handler on the dispatcher has a related problem. It calls WaitingUpdate(false, 0) only inside the branch where checkBoxEnable is checked, so if the box is unchecked the waiting state never clears. I'll move that call ahead of the branch and leave the checkbox reset inside it.

The extension test uses case-sensitive EndsWith, so "A.PNG" falls through to the file-share path. Comparing a lowercased copy fixes that. The extensions contain no letter that culture-specific casing changes, so plain ToLower is enough here, though ToLowerInvariant would also be fine. The decode check calls System.Drawing.Image.FromFile and drops the result. That keeps the file handle open until finalisation, which can block the later upload or any user edit. Disposing the image at once keeps the check and frees the file. In the fast-upload trace, cloudFile.Code.Length throws when the server sends no code. A null guard there fixes it without changing the other traces.

The favicon lookup has a real logic bug. A failed Match still reports Groups.Count equal to the number of groups in the pattern, so the test against 3 always passes. The second regex never runs, and GetFavicon gets an empty string. Checking Success restores the fallback. The href also comes through raw, so relative or protocol-relative paths never resolve. Combining it with urlInfo through the Uri constructor handles all three kinds of href: relative ones, "//host/..." ones, and absolute URLs, which pass through unchanged. A malformed href would now throw while building the Uri. That probably lands in the surrounding try, but I should confirm it does. The title regex has the same Groups.Count problem, so it will use Success too. It also needs Singleline, because many pages wrap the title across lines, and without it "." stops at the newline and the match fails.

Other files in the project get the same kinds of fixes, such as disposing responses and stopping timers. None of them needs anything from this one, so no callers have to change.

Tests should cover these points:
- Two ShareItems must hold distinct QrFile instances.
- An uppercase image extension should take the QR image path.
- After Image.FromFile the file should open for writing.
- A share error with the box unchecked should still end the waiting state.
- The favicon parse should resolve relative and "//" hrefs, and fall back to rel="icon" when there is no shortcut link.
- A title that spans lines should be read, and a page without a title should leave the text unchanged.